Sorting and equality for the rate-tier setting entity behave wrongly. CompareTo combines the per-field results with a bitwise AND, so tiers often compare as equal or in an arbitrary order when they differ. Equals also ignores the High, Middle and Low values, so two tiers that differ only there count as equal. Ordering should be consistent, and equality should cover every value field.

CompareTo currently ANDs together the CompareTo results of QuantityConsumedStart, QuantityConsumedEnd, No and Rate. Those results are signed ints such as -1, 0 and 1, so the bitwise AND gives nonsense. Any field that compares equal yields 0 and makes the whole result 0, which hides differences in the other fields. Mixed signs also give odd values: -1 & 1 is 1. So the ordering is not antisymmetric or transitive. I want a lexicographic compare in the same field order. The first nonzero result wins, checked in turn with result == 0, which keeps the existing priority and avoids extra helpers.

Equals uses & on bools, which is fine for the logic, but it skips High, Middle and Low. I'm adding those to the same chain. GetHashCode probably needs a look so it stays consistent with Equals. CompareTo still ignores High, Middle and Low, so a zero from CompareTo won't always agree with Equals. Tests should check that ordering by start first gives the expected sort, that the comparison is antisymmetric, and that Equals is false when only Low differs.